The parent check in Summary.CreateSummaryAbove is more verbose than it needs to be. It walks every child with a flag variable just to see whether anEntity is among this summary's Children. I want the check to read as a direct membership test that is easy to follow, and the method's behaviour must not change.

Today CreateSummaryAbove loops over this.Children, compares each child with anEntity through Equals, and sets isChild when one matches. If nothing matches it throws an ArgumentException saying the summary must be the parent of the entity. Otherwise it delegates to this.project.CreateSummaryAbove. The loop never exits early and the flag adds nothing, so the intent of "only the parent may call this" gets lost in the bookkeeping. I'll replace it with this.Children.Contains(anEntity) and shorten the comment to match.

Contains on a standard collection uses the default equality comparer. That probably calls the same Equals override, so matching should not change, but I still need to check what type Children actually is. The exception message and the delegation stay exactly as they are. A test should confirm two things: a direct child gets a summary created above it, and an entity whose parent is a different summary raises ArgumentException.